The stock transaction query screen can filter by transaction type, branch category and other conditions, but not by product barcode. Users who want the movements of one item have to scan the whole result. The query should accept an item barcode condition, including partial matches.

Today the filter builder reads keys from the `conditions` dictionary and appends an SQL clause for each one that is non-empty after trimming. There are clauses for `trans_no` and `branch_clsno`, but nothing for the barcode. An `item_barcode` value sent by the client is therefore ignored. I'll add a clause with the same shape as the others: check `ContainsKey`, check that the trimmed string is non-empty, then append `b.item_barcode LIKE @item_barcode`. Using LIKE instead of `=` allows partial barcode searches, which fits how users type part of a code.

LIKE alone gives no partial match unless the value bound to `@item_barcode` carries the wildcards, for example `%value%`. The parameter-building code further down needs a look, and probably a change, so it adds the wildcards and binds the trimmed value. It also needs to confirm that the `b` alias really exposes `item_barcode`. Tests should cover three cases: an empty or whitespace barcode adds no clause, a partial barcode matches rows that contain it, and the new condition combines correctly with the existing ones.